The drop-zone names "Inputs", "Views", "Containers" and "Schema" are written out as string literals across the schema editor and its container drop check. A typo or rename in one place silently breaks dragging and dropping. These names should have one shared definition that every place uses.

The container component's CanDrop accepts an item when its DropZone equals the literal "Inputs", "Views" or "Containers". It also accepts any zone that starts with "Containers_", except the container's own ContainerDropzoneId. SchemaEditor uses the literal "Schema" in the same way to find the root, to create the root drop item and to route drops, and it passes "Containers" and "Inputs" again when it builds the toolbox categories. These strings have to match exactly across files. Nothing checks that they do, so a mismatch would probably only show up as a drop that quietly gets refused.

I plan to put named constants on SchemaDropItemHelper and point each comparison at them. The helper already creates the toolbox items, so it is the obvious owner. The "Containers_" prefix check I leave alone. It is a prefix rather than a whole zone name, and whether it should get its own constant is a separate question. Every other literal in SchemaEditor needs the same swap, and the toolbox categories must use these constants too. A test should check that toolbox items dropped from each category are accepted by a container. It should also check that a container still rejects its own zone.